When thumbnails are turned on, the form has to grow taller to show the thumbnail box and shrink back once the transfer finishes. That resize should happen even when the user has switched to another window during the copy. Also, when the transfer completes, Explorer should open on the dated destination folder even if its path contains spaces.

Right now the height changes go through System.Windows.Forms.Form.ActiveForm.Height, setting it to 432 when tn_flag is set and back to 288 in clean_screen. ActiveForm is whatever form has focus in the application, and it returns Nothing if the user has clicked into another program during a long copy. The resize then either throws a NullReferenceException or hits the wrong form. This code lives in Form1 and always means Form1 itself, so Me.Height is the right target. It does not depend on focus, and I see no reason to keep ActiveForm anywhere.

In complete, Process.Start("Explorer.exe ", file1) passes the folder with no quotes, and the executable name has a stray trailing space. A path with spaces gets split into several arguments, and Explorer opens somewhere else. I'll trim the name and wrap file1 in double quotes. Two things need checking. First, that the height grows and shrinks while another application has focus. Second, that a destination path containing spaces opens in Explorer.